Several helpers produce wrong results. An ODBC connection string built from an INI section drops ServerIP and ServerPort, so a client cannot reach a database on another host. Adding a WHERE condition lower-cases the whole query, which corrupts string literals such as 'Bob'. It also turns "union all" into plain "union", which changes the rows returned. A download with a progress bar fails when the server sends a chunked reply with no length. Each of these should behave correctly, and tests should keep them that way.

The INI-driven GenarateConnectionString reads ServerIP and ServerPort and passes them to the OLEDB builder. The fallback overload at the end of the switch receives only DBMS, server, database, login, password and DBParm. An ODBC request probably lands there, so the host and port are lost. Once both values are passed through, the test can write a temp INI with DBMS=ASA, ServerIP=10.0.0.5 and ServerPort=2638, then check that the result contains LINKS=tcpip(host=10.0.0.5;port=2638);. A Contains check is enough, because the rest of the string is not what this test is about.

gf_add_where currently lower-cases both the query and the condition before doing anything else. The fix is to search for keywords without regard to case and leave the text itself as it was. The tests should pin down several things. "SELECT code FROM t" and 'Bob' keep their case. A leading " AND " is stripped even when it is upper-case, and the condition is wrapped in " ( ... ) ". The new condition is joined to the existing one with a lower-case "and". When a subquery has its own group by or order by, the outer clause is the one the where goes before, not the inner one. I also want the "order  by" spelling with two spaces to come out as "order by", because the expected strings depend on that exact spacing.

gf_add_where_union splits on "union all" first and falls back to "union", but it always rejoins the parts with "\r\nunion\r\n". Remembering which separator it split on keeps "union all" intact. The test should expect each branch to get its own where clause, with "\r\nunion all\r\n" between them.

For DownloadFile, the case to cover is a reply with no length when a ProgressBar is passed. How the download loop handles a missing total still needs a look. The test picks a free loopback port by starting a TcpListener on port 0 and then stopping it. It serves "PLU 01" chunked from an HttpListener, and asserts both that the call returns true and that the file contents match exactly. Since "PLU 01" is written in full, a wrong byte count would show up as a mismatch. Stopping the listener afterwards keeps the test from leaving the port held.